In the tutorial, if the finger hint is shown again before its first cycle starts, or hidden during the 0.3 s wait, the pending start still fires. This stacks finger animation loops or restarts the finger after it was hidden. Showing or hiding should leave exactly one loop running, or none.

When the finger is shown, the method sets moveVec, rotates the finger, and schedules AnimateFinger through LeanTween.delayedCall(0.3f, ...) with no target object. HideFinger calls LeanTween.cancel(finger.gameObject). That stops tweens bound to the finger, but the free-standing delayed call is not bound to it, so it survives. A hide inside the 0.3 s window therefore lets AnimateFinger run afterwards. A second show either starts a second loop beside the first, or restarts the loop after a hide.

I'll bind the delayed call to finger.gameObject so that the existing cancel in HideFinger also removes it. In the show path I'll cancel on that object first, so any running loop or pending start is dropped before the new one is scheduled. I prefer this to tracking a tween id or adding a flag because it reuses the per-object cancel HideFinger already depends on. A test should check two things: hiding within 0.3 s of showing leaves the finger inactive with no further motion, and a double show yields a single loop.